When several items are edited together, toggling a yes/no property's checkbox writes a plain True/False instead of the property's Yes/No enum value. The value then does not match the property's type. Checkbox edits in multiple edit should store Yes/No just as single-item edits do.

When the checkbox changes, the handler turns IsChecked into a boolean. It converts that to the enum member "Yes" or "No" only if m_ValueType is set and is an enum. In single edit, loading a value sets m_ValueType, so this works. In multiple edit no load sets it, so m_ValueType is Nothing and the raw boolean goes out. A Yes/No-typed property then receives a boolean, which probably fails to assign or is handled wrongly further on.

I will fall back to BoundType() when m_ValueType is Nothing, because the binding still knows the target property's type. I still need to check that BoundType() can return Nothing, or a non-enum type for real boolean properties. In both cases the guard keeps the plain boolean. A test should toggle the checkbox in multiple edit on a Yes/No property and expect the enum value. It should also confirm that bool properties still get True/False.